The helper that builds the branch-condition JSON for a task uses cryptic local names, iJss and ic, which hide what the values are. The same cryptic naming runs through the neighbouring next-step tree code. The names should say what each value holds, so the code is easier to read and maintain, with no change in behaviour.

The method takes the task view and reads AppInstanceID from it. It then fills a string dictionary with one fixed entry, Price set to "10001", and serializes it with JavaScriptSerializer. The output is {"Price":"10001"} for every task, and the price stays a string. That output must stay byte-for-byte the same. The Chinese comment says a price above 10000 takes branch B, so downstream routing probably depends on this exact value.

I am renaming iJss to serializer and ic to conditions, because the dictionary is the set of transition conditions. I am only renaming. The unused AppInstanceID and the hardcoded value can wait, since changing them would change behaviour. The tree-building code elsewhere gets the same cleanup: _lmd becomes _nodes and _reval becomes _node. A test should pin the serialized string exactly, key case and quoted number included.